The Manager code carries using directives for namespaces it never uses: Application, DeviceDetector.UsbManager, Types.Platform and Types.Machines. This clutter hides the file's real dependencies. It also produces unused-import warnings, and it can cause name clashes as types shift between namespaces. The imports should list only what the file needs.

This file in CalreTec.FirmwareUpgrader.Manager imports CalreTec.FirmwareUpgrader.Application, CalreTec.DeviceDetector.UsbManager, CalreTec.Types.Platform and CalreTec.FirmwareUpgrader.Types.Machines alongside the directives it actually relies on. I think nothing in the file resolves a type through those four. The sibling Manager file carries several of the same stale imports, plus others such as Threading, Manager.BL and the device factory namespaces, so I'm cleaning up both together. Elsewhere, IUpdater files are getting an explicit Types alias and type-specific aliases, which suggests ambiguous names are a live concern in this codebase.

I'm deleting directives, not adding aliases, because nothing in this file needs disambiguating. It only has dead imports. The risk is that a type or extension method silently came from one of the dropped namespaces. The build has to catch that, so I'll check extension-method usage carefully. The remaining directives, including the ILogger alias, stay exactly as they are. No behaviour changes, so the check is a clean compile plus the existing test suite.